The options test deletes the real options file at the start and again in cleanup. Other runs on the same machine share that file, so they can find it missing mid-run and fail. The test should leave any existing file in place and only restore it.

Right now TheOptionsSavedOnOkAreReadBackByTheFormAndTheMainWindow saves the contents of OptionsFile if it exists. It then deletes the file before the test body runs. In the finally block it deletes the file again, and writes the saved text back only if there was any. Every run on the machine uses this one file, so between those deletes and the restore another run can see no file at all. That is the race. I will drop the delete at the start and let the form write over the file when it saves. In cleanup I will write back the kept text when there was one, and delete the file only when none existed before.

An overwrite never leaves the file absent, and deleting in that last case is correct because the test created the file itself. The test body probably relies on the save writing the file over, not on starting from a clean file. I still need to check that it does not assume the file is missing at the start. A short comment should explain why the file is never deleted while in use.